In the HUD telemetry handlers, local variables have generic names such as `val`, `temp` and `tmpParam`. These names say nothing about what the value is, so the handlers are harder to read. Rename them after what they hold, with no change in behaviour.

In this handler, `TryGetValue` hands back a float twice, and both times it goes into a local called `val`. The first `val` is a bool, `value == 1`, which tells whether the gearbox is shifting. The second is `(int) value`, a gear number that is compared with `Gear` and passed to `OnGear`. Each `val` sits in its own if-block, so both compile, but the shared name hides that one is a flag and the other a gear number. I'm renaming them to `isShifting` and `newGear`. The exact-1 comparison stays as it is, and so does the cast.

I'm applying the same cleanup in the sibling handlers: the warning-lights bool, the fuel slider fill rate, the EX5500 bar value, and `tmpParam` in the parameter grid. The comment that mentions `tmpParam` has to change with it. Since this is a pure rename, existing tests should pass unchanged. At most, a test could confirm that `OnGear` still fires only when the truncated gear differs from `Gear`.